The Settings page is out of step with the view models behind it. Its sign-in section, launcher options, disk-use strip and game settings bind to property and command names that the view models no longer use. Those bindings fail without any error, so the page shows blank text, visibility flags go wrong, and buttons, toggles, sliders and choice boxes do nothing. Every control on the page should read and write the view model it belongs to again, so that people can sign in, change launcher and game options, and clear old versions from Settings.

The page builds its whole tree in code and wires its controls with string-path `Binding`s, apart from the Change button, which uses a Click handler. Each section panel first rebinds its `DataContext` to a child object: "Account", "Launcher" and "Game" for three of the panels, and the disk-use panel to its own object. The controls inside then bind to names such as "IsSignedOut", "SubmitCodeCommand", "SelectedChannel", "VersionsToKeep", "HasRemovable", "Warning", "CanEdit" and "MasterVolume". The view models now use other names. The main model exposes `LauncherOptions`, and the folder-change handler already calls `model.LauncherOptions.ChangeInstallFolderAsync`. The page's paths therefore resolve against nothing. String bindings fail silently at runtime, so nothing points at the cause. Panels come up empty, commands stay null, and inputs are never written back.

The fix is to point each path at the name the view model now uses. The section contexts become "Activation", "LauncherOptions" and "GameOptions". Inside the sign-in section, the flags become "Visible", "IsInactive", "IsActive" and "Pasting". The text properties become "PastedCode", "Key" and "Summary", and the commands become "PasteCommand" and "ActivateCommand". The launcher options become "Channel", "CanChooseChannel", "HasOwnInstallFolder", "InstallUpdatesAutomatically", "MostOldVersions", "OldVersionsKept", "AfterLaunch" and "CheckLauncherUpdates". The disk-use names become "FreeText", "LibraryFolder", "HasOverLimit", "RemoveOverLimitCommand" and "OverLimitText". The game panel uses "LockNote", "Editable", "WindowModes" and "WindowMode", "Resolution", "FrameLimit", "Language", "InterfaceScale", "TextSize", and "Master", "Music", "Effects" and "Voice" for the volumes. Names that still match stay as they are: "DeactivateCommand", "UseDefaultInstallFolderCommand", "KeepDownloads", "VSync", "Channels", "Resolutions", "FrameLimits", "Languages" and "AfterLaunchChoices".

I could rename the view model properties back to what the page expects, but the view models are the side that has moved. Other views, such as the poll view moving to "IsSingle", "IsMultiple" and "Facts", are being brought in line with the new names at the same time. Reverting the view models would break those views instead. Switching the page to compiled bindings would catch this kind of drift at build time. That is a larger change to how these views are built, though, and does not belong in a straight realignment.

The comments on this page name the bound properties ("hidden when IsAvailable is false", "unless Warning is non-null", "CanEdit disables every game setting"). They have to follow the new names, or they will describe bindings that no longer exist. The ChoiceRow calls keep their item-template pointers into `XamlClosure_6`. Only the items and selection paths change, so those templates should keep rendering the choices.

Some behaviour depends on the flags lining up correctly. The signed-out and signed-in blocks bind to separate flags, "IsInactive" and "IsActive". If either path is wrong, the binding probably falls back to IsVisible's default of true, and both blocks show at once. The lock note relies on `ObjectConverters.IsNotNull`, so an empty string still shows the line, and that stays true after the rename. The keep-count box has a fixed minimum of 0 and a maximum bound to "MostOldVersions". If that path is wrong, the box keeps its default upper bound instead of the intended one. I still need to check every renamed name against the actual view model classes, including the disk-use object's "Rows".

A test should pin down that every binding path on this page resolves on the view model set as its context. It could build the view over a real MainViewModel and check that no binding errors are logged. It could also assert a few round trips: toggling a setting, moving a volume slider, and setting the kept-version count should each reach the view model. The sign-in section should show exactly one of its two blocks.